In PauseController, the unpause routine names its player parameter `p`. Readers have to work out that it is a player id compared against `playerWhoPaused`, with -1 as a special reset value. Rename the parameter so its meaning is obvious, with no change in behaviour.

`attemptUnpause` takes a single int `p` and compares it with `playerWhoPaused`. If they match, it clears `paused`, calls `gm.Pause(false)` and raises `Unpaused`. If they match or the value is -1, it resets the rotations of `rotFrame`, `fillRoot`, `label` and `rotRoot` to their hidden poses. The summary comment already explains the -1 case, but `p` tells a reader nothing. Calling it `playerId` matches the comment's wording and pairs it plainly with `playerWhoPaused`.

This is a rename of a private method's parameter. Callers pass it by position, so no other code should need editing. A named-argument call using `p:` would break at compile time, but I doubt one exists in a private method; the compiler would flag it anyway. I'm keeping the -1 sentinel and both conditions exactly as they are. Nothing needs a new test. Existing pause and unpause behaviour, including the -1 reset on start and level load, should simply keep working.